Scripts driving the host cannot do a shift-click. The `key` command only taps a key, so `key LeftShift` followed by a click does not reach the game as a held Shift. Tests have to call the input layer directly to hold it. A script should be able to type `key LeftShift` and have it apply to the next command, the way a player holds Shift while clicking.

Right now the key command resolves the name to a KeyCode and calls Input.PressKey, which is a momentary press. Anything in the game that checks whether Shift is held during a later click sees it released. That is why the mine test wraps its click in SetKeyHeld(LeftShift, true/false) by hand. I want LeftShift to be held instead of pressed, and to stay held for exactly one following command.

So I'll split Execute into a wrapper and an ExecuteLine that holds the current body. The wrapper reads the pending modifier, clears it, and then runs the line. In a finally it releases the modifier, so an exception in the click cannot leave Shift stuck. The modifier is captured before the line runs, so the `key LeftShift` line itself does not release it. Only the next line does. I'm limiting this to LeftShift and leaving every other key as a tap. The mine test should switch to `key LeftShift` followed by the click and still assert the shift-multiplied deal of x5.